Saving a warehouse definition writes the index columns and relation columns before the warehouse columns they refer to. New columns that an index or relation uses can therefore fail or break references on save. Warehouse columns must be persisted before the rows that name them.

Inside the transaction in the save routine, the updates run in this order: packages, module packages, tables, assertions, table refs, indexes, index columns, relations, relation columns, and only then `daoColumn.Update(DT_DwhColumn)`. Transformations and their properties come after that. Index and relation column rows probably point at `DwhColumn` rows. So when a column is added together with an index or relation that uses it, the dependent rows reach the database before their target exists, and a foreign-key check or ID lookup probably fails.

The fix is to call the column update right after `daoTable.Update`. Columns depend on tables, and assertions, refs, indexes and relations may depend on columns, so that is the earliest place that still respects the table dependency. I do not want to reorder anything else. Deletes could need the reverse order, which is something to check separately. The test should replace the data access object with one that records table names, then assert that `DwhColumn` is saved before both `DwhTableIndexColumn` and `DwhTableRelationColumn`.